The XML doc comments across the codebase are full of requirement-tracker references in parentheses, such as (HUMG-07), (HUMG-07 §3), (FMCT-04 FR-17), (NFR-30), (FR-6) and (NFR-12). These ids mean nothing to someone reading the code or the generated docs. They also go stale as the specs move. The consumer group view component and its neighbours are among the worst cases. I want every one of these tags removed so the comments stand on their own as plain explanations. The prose should still read naturally, and no behaviour or public surface should change.

The ConsumerGroupView component's summary and its parameter comments tag their statements with spec ids. The class summary cites HUMG-07 and FMCT-04, and the stale-window remark cites HUMG-07 §3. Detail, Refusal and Loading repeat HUMG-07 with section numbers. OnResizeColumn points at HUMG-06 §6, Widths at FMCT-04 FR-17, and the focus-to-Refresh helper at NFR-30. The same pattern appears in neighbouring files: ClusterAccess.Route, StoredConnections, ApiVersionsReading, the group-states vocabulary class and CloseConnection. Each comment already explains itself in words, so the parenthesised id adds nothing a reader can use.

The cause is that the comments were written against a requirements document that is not part of the code. Keeping the ids ties the source to that document's numbering. Readers either chase a reference they cannot resolve or learn to skip it, and once the document is renumbered the ids quietly become wrong. I could replace each id with a short paraphrase of the requirement, but the sentences already carry that meaning. Deleting the parentheticals is the smallest edit that leaves the comments accurate.

The care goes into the punctuation around each deletion. Where an id sits mid-sentence, as in Refusal's "broke in transit (HUMG-07 §1) — null while…", I drop only the parenthetical and keep the dash clause. Where the id sits at a line break before a colon, as in OnResizeColumn's "(HUMG-06 §6): the table holds…", the colon moves up to follow the see-reference to LagTable. I then reflow the following line so the sentence still reads cleanly. Widths collapses into a single line ending in a full stop. For single-line summaries such as Loading, I just end the sentence before the id. The cref and see elements stay exactly as they are, so doc links still resolve.

Nothing else has to change alongside this. Only comments are touched, so there are no signatures, parameters, injected services or markup changes. The other files in the codebase get the same treatment, and I should sweep for any remaining patterns like FR-, NFR-, HUMG- and FMCT- so the cleanup is consistent. Non-doc comments and test names may also carry ids, and they probably deserve the same look.

No behavioural test applies. The useful checks are that the solution builds without new XML-doc warnings, because a malformed summary or broken cref would show up there. A grep for the tracker prefixes should also come back empty afterwards. If the project enforces documentation warnings as errors, that build is the real guard.